This contract code still calls the old attribute helper names, AttributeFinder.FindParameter and AttributeChecker.HasAttribute. The helpers it depends on now expose that lookup and check under different names, so the calls need updating. The aim is for this file to build and behave as it does today, with no change in logic.

In the first-quadrant branch, when the operation is a Fragment3D, the code looks up the GUID parameter by name with three boolean flags (false, false, true). It then compares the parameter's text against FragmentHandrail's GUID. Further down, a validation path rejects a fragment that lacks any of three required attributes, each checked with a trailing true flag. The helper API now names these operations differently: the lookup is GetFragmentVariableValue and the presence check is Exists. So I point the calls at those names and keep every argument as it is.

I leave the flags, the HasValue and GetText handling, and the early returns alone. The new methods probably take the same parameters with the same meaning, but I still need to check their signatures and return types. In particular, the lookup's result must still support HasValue and GetText. I should also search for other call sites of the old names. A test should confirm that handrail fragments are still detected by GUID and that fragments missing any required attribute are still rejected.